In the Height setter of this options menu, the local that holds the truncated height is named only `num`. That makes the setter and its explanatory comment harder to follow. The local should have a descriptive name, and the comment should refer to it by that name. Behaviour must stay exactly as it is.

The setter casts the incoming value to int, which truncates toward zero, and keeps the result in `num`. It assigns that to both `scroller.Height` and `pane.Height` and turns off `scroller.Scrollable`. It then sets `pane.contentOffset` to `num / 2 + 15 * 2` and rebuilds `pane.Mask` at `-contentOffset`, using the unrounded `value` as the mask height. The comment's worked example, where 601.8 truncates to 601 and then 601 / 2 + 30 gives 330, names `num` directly. So renaming the local in code alone would leave the comment referring to something that no longer exists.

I'm renaming `num` to `truncatedHeight` everywhere it appears and updating the comment to match. I'm deliberately not touching the mask line, so it keeps `value`. That difference between the truncated value and the raw value is intentional and is documented. The rename is local to the setter, so nothing else needs to change. No new test is needed, but any existing test pinning the 601.8 → 330 offset should still pass unchanged.